When an UltraGridColumn is serialized with a binary formatter and read back, its cell appearance can be lost. A column whose only setting is CellAppearance (for example a red BackColor) comes back without it. Columns should round-trip their cells' appearance reliably.

Today Deserialize walks the SerializationInfo entries. For "CellAppearanceHolder" it immediately casts entry.Value to AppearanceHolder and copies its RootAppearance into this.CellAppearanceHolder.Appearance. That runs inside the deserialization constructor, but the formatter does not promise that nested objects are populated yet. The holder may still be empty at that point, so the copied appearance carries no settings. Probably the existing test passes only because other data is restored in a favourable order.

My fix is to stash the raw holder in the cellAppearanceHolder field during Deserialize. An [OnDeserialized] method then runs after the formatter has filled the object graph. It clears the field so the CellAppearanceHolder property builds its usual holder, and assigns saved.RootAppearance to it. I keep the property path rather than adopting the deserialized holder directly, so the column still wires up its holder the normal way. If no entry was saved, the field stays null and nothing happens. The test should serialize a column with only CellAppearance.BackColor set to Red and check that BackColor comes back Red.